The Ending scene has no flow test, so nothing catches a regression in the final sequence. A test should drive one full run of it. The screen starts white and the Ouroboros stays hidden. Once the snake starts falling, the Ouroboros appears and the camera sits on it. The music fades out. When the Ouroboros eats itself, particles appear, a sound effect plays, new music starts and the gradient animates while the camera zooms out. The snake lands on the floor. Finally the Credits scene loads. This is the last thing players see, and it should stay covered.

The existing flow tests each build a scene inside Host.Load using the Scenes helpers. They then move time forward with Host.Frames or Host.Seconds and check what happened. The Ending scene has no such test. That sequence depends on several components working together: EndingManager, OuroborosAnimation, EndingGradientAnimation, CameraMovement with its Boss target, GravitySetter, TailAnimation, Floor and AudioManager. I want one end-to-end scenario that follows the whole sequence rather than separate unit checks. The bugs most likely to hurt are in the hand-offs between these parts.

Inside the load I wire the scene the way the real one is probably wired. The white Image, the inactive Ouroboros, the inactive particles and a gradient with its Animator disabled are handed to EndingManager. The snake gets a GravitySetter and a tail animation. A trigger floor sits below it. The camera follows the head, with the Ouroboros as its boss. After loading I add a Rigidbody2D to every snake part. That lets me later confirm the ending removes them once the snake lands on the floor.

The first checkpoint covers the idle state. The white screen is fully opaque and the Ouroboros is inactive. The snake has not moved, the tail does not glow, and its Proximity stays at zero because the ending has no proximity source. Next I set GravitySetter.falling directly, which stands in for whatever normally starts the fall. The Ouroboros should then show up and the camera should sit on its position. A few seconds later the music should have faded out and the Ouroboros Animator should be enabled.

To reach the climax without waiting on the animation's timing, I play the SelfConsume_Death state on the Ouroboros. After one frame I expect several things together: the particles are active, the sfxSource holds the seventh sfx clip, the musicSource holds the first music clip, and the gradient Animator is enabled. After two more frames EndingManager.instance.zoomOut should be false. That shows the camera took the request, and since it is only set once, the zoom started only once. The gradient scale needs care. It should grow at its rate only from the zoom frame onward. So I check it against the frame count times Host.FrameTime, not against wall-clock seconds.

Then I move the Ouroboros and check that the camera follows it. By that point the gradient should be destroyed. The snake should rest on the floor, with its y position checked to a tolerance. No Rigidbody2D should remain on any part. After a long wait the scene should still be Ending, with the camera fully zoomed to its final orthographic size. A little later Credits should be loaded. Checking both sides of that moment pins the timing of the Credits load.

One risk needs a look. GravitySetter.falling and EndingManager.instance are static. If nothing resets them between tests, this test could affect others, or be affected by them, depending on run order. I should check whether the scene load or the fixture clears them. The exact expectations for volume, scale and camera size also depend on the current tuning values in those scripts. If those values change on purpose, this test will need updating.